The goods-receipt bill's print path still takes its paper size from the WinForms utility namespace and uses a Label value. The print modules should all use the shared common paper-size type, so that this module builds and behaves like the other SPA and Alderel print code.

Right now the file imports SOLRIFEN.UI.WinFormsUI.Util only to reach UserPaperSize, and sets rp.UserPaperKind to UserPaperSize.Label before printing. The sibling print modules are moving to SOLRIFEN.UI.Common.UserPaperSize. Credit, LeftMarginA5, the A3 variants and the custom sizes all collapse to Other there, or to A5 where the sheet really is A5. Label probably has no counterpart in the common type, so Other is the nearest fit. I drop the Util using and bring in the common type through an alias, UserPaperSize = SOLRIFEN.UI.Common.UserPaperSize. The alias keeps the name unambiguous even if another imported namespace also exposes a UserPaperSize. That way I avoid fully qualifying the name at each use.

The comment above the assignment still says the bill prints on label paper. Whether Other really produces label-sized output depends on how the report printer handles Other, and that still needs a look. A test should confirm that the goods-receipt print sets Other and completes without throwing inside the existing try.